Other parts of the communicator refer to contact kinds by names this enum lacks, such as Pim, Unknown, Device, Enterprise, Home, Local and Person, so that code cannot use it. The enum should accept all those names, keep existing members and meanings unchanged, and mean the same thing where names overlap.

The enum today ends at Placeholder and has members like PIM and Unspecified, which other code spells Pim and Unknown. Many sibling enums in Elderix.Communicator.Models have the same gap, so I am taking the same approach across them. Where a requested name means an existing member, I make it an alias (Pim = PIM, Unknown = Unspecified). Renaming the existing members would break current callers and any stored values. Names with no existing counterpart, such as Contact, Device, FAVORITE_GROUP, PERMANENT and Local, get their own explicit values from 5 through 24.

I still need to check how many implicit members come before and including Placeholder. If any of them already reaches 5 or higher, a new value would silently collide. Aliases share a value, so ToString and name-based JSON output may print either spelling. Callers that compare by name need a look. Tests should pin Pim == PIM and Unknown == Unspecified, check that the new members are distinct from each other and from existing ones, and confirm Enum.Parse accepts each new name.